The hash table core keeps a cached growth threshold, `maxUsed`, next to `free`. The two are updated together through a small helper. Keeping a stored copy of a value that follows from the capacity is a chance for them to drift apart. I want the growth rule to read straight from the current capacity, with no change in when the table grows.

Today `SetCapacity` sets `free` to capacity minus `size` and `maxUsed` to half the capacity. It runs when a capacity is computed and again after a rehash. The add path checks `Capacity() - free > maxUsed` to decide when to rehash. `maxUsed` is only ever half of the capacity passed in, so I can compute `capacity / 2` from `this.Capacity()` at the check. Then I can drop the field and the helper, and assign `free` directly in the two places that set it. I prefer this to keeping the helper for `free` alone: a one-line wrapper adds little.

The check only stays equivalent if `Capacity()` returns the value last passed to `SetCapacity`. That holds after a rehash, where the old code already passed `this.Capacity()`. For the capacity-computing method, I still need to confirm the allocated table really has that capacity. I also need to check whether `AllocateValues(DefaultCapacity)` in the constructor ever goes through it. If not, `maxUsed` was 0 until the first rehash, and the new check would change when growth happens. A test should pin down the exact insertion count that triggers a rehash, and confirm every entry survives it.